The test host's screen dump lists only texts, sliders, buttons and toggles. Pictures such as lock icons, filled stars, ticks and hands, and the sprites moving in the game world, never appear. So tests cannot check what the player actually sees, for example which levels show a lock, how many stars are earned, or where an enemy buggy is. Pictures and visible sprites should be listed too, with the sprite's name and position.

Show walks every active object from the roots and prints a line for each text, slider, button or toggle, with its path. Marker objects like locks, stars and ticks are plain objects, so the walk skips them. Tests then have to dig through transforms by hand, as the WinGamePopup star count does. I'll print "[picture]" for any object with an Image, except when that object also has a Button. A button's own image is not a separate picture, and a bare Image check would echo every button twice. For the world, I'll print any SpriteRenderer with the sprite's name (or none when it is null) and its world x and y to one decimal. The format string folds negative zero into "0.0" so the output stays stable. I'll only list sprites inside the camera's view. That is orthographicSize either side of the camera vertically, scaled by the screen aspect ratio for width, and padded by 0.5 so sprites straddling the edge still count.

This only helps if the builders give those markers real Image components and give the world objects sprites, so the host setup needs matching edits. Tests should pin down three things. A locked level shows "level2/lock [picture]" while level1 has no lock. The win popup's star count matches the listed star pictures. A visible buggy prints as "[sprite buggy] at (x, y)".